Our astronomy helper that wraps a value into a range (for example, bringing an angle into 0–360, or a count into 0–12 or 0–7) has the cryptic name `abb`. Nobody reading `Astronomy.abb(moon - sun, 360)` can tell what it does without opening the helper. It is used throughout the panchang, month, season and planet-sign code. I want it to have a name that plainly says it is a wrap-around remainder, and every call site moved to that name. Results must not change: tithi, karana, yoga, month numbers, seasons and signs should come out exactly as they do now.

In this file the wrapping helper does a lot of the work. The next karana boundary comes from the moon–sun difference wrapped into 0–360, bucketed by 6 and wrapped again. The yoga boundary does the same with the sum, using 40/3 degree steps. `Karan` and `Yoga` in the day record use those same expressions. `LunarMonth` wraps the elongation into 360 and the month number into 12. `MonthKind` wraps the difference in solar sign index, so a month that crosses Pisces into Aries still counts 1 sankranti and not -11. The other callers use it the same way: angles into 360, weekdays into 7, months into 12, paksha days into 15, nakshatras into 27.

None of this is wrong. The problem is the name. `abb` says nothing, and a reader of `MonthKind` has to go and look up the helper to know whether a negative `passed` is handled. The behaviour these callers depend on is a floored remainder that is never negative for a positive modulus. I plan to rename it `Modulo` so the intent reads at each call.

I'm keeping the helper and not swapping in C#'s `%`. The code itself shows why. `moon - sun`, `Math.Floor(...) - 1` in the sign and nakshatra lookups, and the `- 0.0001` nudge for retrograde planets can all go negative. `%` would keep the sign, and that would break karana, sign numbers and the sankranti count. So this is only a rename. The body must stay exactly as it is, including how it treats values exactly equal to the modulus. The paksha code relies on wrapping 30 to 0 before it maps 0 to 30. The month code relies on 12 wrapping to 0, so `+ 1` gives 1.

Every caller has to move at once, across all the files that use it. I still need to search the whole project for leftover `abb` references, including any reflection or string use, before I remove the old name. I won't leave a second alias behind, because then the unclear name stays around. Because the argument types are mixed (doubles, plus ints like `Mah` and `Tmp1` that get promoted), I'll check that the renamed method keeps the same parameter types, so no overload resolution changes.

Tests should pin the function itself, plus a few fixed dates end to end. For the function: a negative input such as -30 mod 360 gives 330, an input equal to the modulus gives 0, and a fractional input keeps its fraction. End to end, for a few fixed dates: `Karan`, `Yoga`, `SunRasiNx`, `MonRasiNx`, `Mah` and `Sansarp` should match what the code produces today. Include a month that spans the Pisces-to-Aries boundary so the `MonthKind` wrap is exercised.